When the heater combines values, two problems show up. A row value whose typed DateTime comes back null crashes the cast. A second date arriving after a first one just overwrites it, when it should produce a difference in days. Null dates should be skipped with a warning, and two dates should yield a numeric day span.

Right now, inside the hasDateTime branch, the code casts the result of rowValue.GetTypedValue(rowValue.DataType) straight to DateTime. If that call returns null, the unboxing cast throws and the whole evaluation aborts. I want to read it into an object first. If it is null, I call RaiseWarning_NoValidDateTime with the raw rowValue.GetValue() and continue to the next row. That matches how invalid input is probably reported elsewhere, and it is better than defaulting to some arbitrary date.

In the else branch where a parsed date is found, the code always assigns ddateTime and sets hasDateTime and m_DataTypeOUT to DateTime. A second date therefore silently replaces the first. I want to check hasDateTime there instead. If a date is already held, I set val1 to (ddateTime - date).TotalDays, switch m_DataTypeOUT to Decimal and clear hasDateTime, so later values take the numeric path. Tests should cover a null typed value giving a warning and no exception. They should also check that two dates give a decimal day difference, with the sign coming from the first date minus the second.